When a counting entry with no shelf address is sent again for the same stock, it is not merged into the existing row the way addressed entries are. A second row appears instead of one row with the summed quantity. Entries without an address should merge the same way, so totals stay correct.

The current test already pins down merging for addressed entries. Adding 4 more of S1 to the same record returns the same ID and gives a MIKTAR of 7. Sending S1 with address RAF2 returns a different ID. Nothing covers an entry whose address is empty. The insert path probably looks for an existing row by matching on the address. An empty address may be stored or compared as NULL, and a plain equality check never matches NULL, so the lookup misses and a new row is inserted. I want the lookup to treat a missing address as one consistent value, without loosening the match for real addresses. RAF2 must still split into its own row.

The test should pin down two things. I use a fresh stock code, S3, so it cannot collide with the S1 rows. Inserting S3 with an empty address and quantity 1, then again with quantity 2, must return the same ID both times. The MIKTAR of that row must read 3.